The tunnel program misbehaves when the remote end can't be reached or drops the TLS handshake. A local client that connects through such a tunnel is left hanging instead of being closed, and the failure can take the whole program down. Also, QUIT doesn't reliably end the program while a tunneled connection is still open. A failed tunnel should close the local client promptly, and QUIT should exit even with live connections.

Today the test for the untrusted certificate only covers a server that completes TCP but fails authentication. In that case SslTcpClient closes the connection and returns normally, and the local client sees EOF or a reset. If nothing listens on the target port, or the server drops the connection mid-handshake, SslTcpClient's constructor throws. Channel.run then exits before it ever ends the pending accept. The accepted local socket is probably never closed, so the client waits forever. Separately, the receiver thread is a foreground thread, so an open tunneled connection keeps the process alive after QUIT.

My fix is in three places. SslTcpClient closes its TcpClient when an IOException occurs during the handshake and then rethrows. Channel.run catches the failure, ends the pending accept on the listener held in result.AsyncState, closes the accepted socket, and rethrows so the caller still sees the error. The receiver thread is marked IsBackground so it can't block exit. I chose to end the accept and close it rather than swallow the exception, because the client connection has to be torn down either way.

For the tests, I extend the untrusted-certificate test so it runs the same expectation against a second tunnel whose target is a free, unbound port. Each client writes "secret" and should read 0 bytes or get a connection reset, and the server should still receive nothing. The QUIT test now keeps a connection open and checks that data flows through it. It does this by writing "open" and reading back 4 bytes, presumably from an echo server. Only then does it send QUIT and expect the process to exit within 5000 ms.